The "name and e-mail" form (Nafnognetfang) cannot be opened from the main menu, and once it is opened it does not work properly. It should show the logged-in user's record from IBFIL/IN0000P, keyed on the login name in upper case. It should refuse to save when the name or the e-mail is blank, showing the Icelandic messages in the form's message label. It should write the record the first time and update it on later saves. After a successful save it should close by itself, as intended.

Right now timer1_Tick has no Handles clause. The form sets timer1.Enabled = True, but the tick is never wired to anything, so Me.Close() never runs and the form stays open after it confirms. Adding Handles timer1.Tick connects it the way the other handlers in the project are connected. I could wire it with AddHandler in the constructor or in Load, but a declarative Handles matches the style of the menu handlers in Cynelix.

The nested file class IN0000P_f types its buffer and its KeyIN0000P1/KezIN0000P1 as a.Nafnognetfang_IN0000P. That name is unclear to me. The dataset type for this file is probably a.IN0000P, and the other file classes probably use the plain file name as well, though that still needs a check. I'll point the buffer field, the two key fields, and the allocations in allocateBuffer at a.IN0000P and its IN0000P1.Key. Unless the dataset class really exists under that name, the record can't be read or written.

The menu in Cynelix needs an mnuNafnognetfang click handler that calls Opna(New Nafnognetfang()). The menu item itself has to exist in the designer too. Tests should seed IN0000P with two users and check that only the current user's name and e-mail load into txtNafn and txtEmail. They should try a blank name and then a blank e-mail, check each Msg text, and check that nothing was written. They should then save, reopen, change the name, and confirm the one record is updated rather than duplicated.